Across the project, local variables holding spawned objects and intermediate values have vague names like `obj`, `temp`, `c`, `p`, `num` and `_x`. In the effect manager, this makes `EffectPlay` and its overloads harder to follow. The code should read clearly, with names that say what each value is, and behaviour should stay exactly the same.

In the effect manager, the `EffectPlay` overload that takes `isPrefabRotation` reads the prefab's rotation from `ScriptableObjectManager.EffectData.EffectList[(int)effectType].ParticleObject.transform.rotation`. It stores that in a local called `quaternion` and forwards it to the position-and-rotation overload. The main overload instantiates the prefab under `EffectManager.Instance.transform` into `obj`, emits one particle if a `ParticleSystem` is present, and destroys it after 10 seconds. I want `prefabRotation` and `effectObject` in their place. `prefabRotation` says where the rotation comes from. `effectObject` says what the spawned instance is, and it matches the naming I'm using in `FlyEffect`.

This is purely a rename of locals. Instantiate arguments, the `Emit(1)` call, the `Destroy` delay, and the sound playing even without a particle object all stay as they are. One thing to watch: the other overload's parameter is still named `quaternion`. I'll leave it, since renaming parameters is a separate concern. No behavioural test is needed beyond confirming the project still compiles and effects still spawn and despawn as before.